A cord-with-delay selector does not give back the ID it was set from. When it is set from an XRID of the form "delay\\cord", asking for its GRID returns the two parts the other way round, "cord\\delay". Anything that saves a selection by GRID and restores it by XRID therefore swaps the cord and the delay. The comments around the slot layout also describe it the wrong way round, which makes the bug easy to repeat. The GRID should round-trip to the same XRID, with the cord still reported as the cord.

SetByXRID splits the XRID at the double backslash into p1 (before) and p2 (after). It looks up rd2 from p2 and rc from p1, returns early if either is missing, then adds rd2 to _ResPtrs first. The XRID is delay then cord, so slot 0 ends up holding the cord and slot 1 the delay. GetCordResource's summary says slot 0 is the cord slot. The code that returns _ResPtrs[1] for ISPAL_CORDDEL treats slot 1 as the delay. So the storage and the accessors already agree with each other. The comments, though, claim the XRID is cord then delay and that slot 0 holds the delay, which is simply wrong.

The actual fault is in GetGRID. For ISPAL_CORDDEL with more than one pointer, it writes slot 0 first and slot 1 second. That produces "cord\\delay", the reverse of what SetByXRID reads. I could instead flip the order SetByXRID stores things in. That would move the cord into slot 1, and then the cord accessor, the delay accessor and probably other code that indexes _ResPtrs directly would all have to follow. Changing only the order GetGRID writes in, slot 1 then slot 0, is the narrow fix. It leaves the layout everything else depends on alone.

The guard stays as it is. A selector with only one pointer does not take the joined path and falls through to the other cases unchanged. The early return in SetByXRID when a part is not found is also untouched: the list stays empty and Active is left alone. I also need to correct the misleading comments in SetByXRID, on GetCordResource and on the slot-1 delay branch, so they describe delay-then-cord in the XRID and cord in slot 0, delay in slot 1. Other callers that build or parse these joined IDs probably deserve a look to confirm they assume delay first too.

A test should build a delay resource and a cord resource, each with distinct CosmosID and CosmosVariantID values, and register both with a selector manager. It should form the XRID as the delay's GRID, a double backslash, then the cord's GRID, and select it. It should then assert two things: the selector's CordResource is the same object as the cord, and its GetGRID equals the original XRID exactly.